The document-loading form and the dossier loader do not agree on the names of the scan source types. The form sets values such as DocumentPackage, Taxcom, Scan and Document. The loader checks for names such as Astral, TaxcomDispatcher and Default. As a result, the Astral and Taxcom layout options may never reach the loader's folder-parsing branches. This also likely stops the build. I want one consistent set of source types that the whole project uses: the scan, disc-document, Astral EDO and Taxcom options. Each choice a user makes in the form should then drive the matching loading path.

Right now the form fills comboBoxType with every document-type entry whose key is at or below ScanDocumentType.Document, and it selects Document by default. When the user starts a load, checking the Astral box sets scanType to DocumentPackage and checking the Taxcom box sets it to Taxcom. scanType equal to Scan sends the load to LoadingAllScanAsync. The banner text compares the combo index against Scan and Document. Meanwhile the loader chooses TasteTaxcom on TaxcomDispatcher and TasteAstral on Astral, and it writes ScanType as 0 only for Default. These are different vocabularies for the same idea, so the form's Astral or Taxcom choice most likely never matches the loader's checks. Some of these names probably no longer exist on the enum at all.

I am settling on ScanDocument, DiscDocument, AstralEdo and TaxcomFiler as the names, because the loader side is moving to those too. I am not adding mapping code between the two sets of names. Every place just uses the same members. In the loader, the Taxcom and Astral branches key off TaxcomFiler and AstralEdo, and the ScanType byte keys off ScanDocument. In this form, the combo filter, the default selection, the Astral and Taxcom overrides, the LoadingAllScanAsync branch and the banner text all need the new names. The grid colouring elsewhere that compares FlowSubType against a scan value should use ScanDocumentType.ScanDocument as well. I also need to check every other caller of the old names across the project.

The combo relies on the index equalling the enum value. So ScanDocument and DiscDocument probably have to stay the two lowest values, in that order, for the `<=` filter and the default selection to keep working. The banner height check still hard-codes index 1 for the disc source. A test should confirm four things. The combo offers only the scan and disc sources and defaults to disc. The Astral and Taxcom checkboxes make the loader go through TasteAstral and TasteTaxcom. The scan source goes through LoadingAllScanAsync. Scan loads are stored with ScanType 0.